An enemy that reaches a hiding player can still start its strike and hurt her, so hiding gives no protection against an enemy already within reach. Hiding should hold off any strike. Once she leaves the spot, the enemy should be able to hit her normally again.

The strike check in Enemy opens a strike when PlayerDistance is within AttackRange, AttackCooldown has run out, the player is not Dead and the enemy is not Stunned. Nothing in that condition looks at hiding. An enemy standing at a hiding spot therefore keeps striking, and the hit lands because she is still within HitRange. The cleanest fix is to add !PlayerIsHiding to the same guard, next to the Stunned check. Then no strike begins at all. The alternative is to cancel the damage when the strike resolves, but that would still play a strike that can never land. I still need to check that PlayerIsHiding follows the player's Hiding flag each frame.

The test gives Claire a HidingSpot, has her enter it with E, then spawns a still enemy at 2f and runs for 3 seconds. It asserts the enemy is within HitRange while Health stays at 10. Then she presses E to leave, and the test waits until Health falls and checks that it is 8. That proves the guard blocks strikes only while she hides.